Sending a print request for several documents at once through the bulk dialog does not keep the number of copies asked for each document, for example when a document's revision is a label such as "A". The stored request should carry the copies given for that document.

For each print request row, the code looks up the matching entry in oDsDocumentList by IDOC_ID and REVISION_NO to copy NUMBER_OF_COPIES across. It takes the revision from drPrintRequest["REVISION_NO"] and runs it through Convert.ToInt32. That column probably holds the revision as users see it, like "A". The list the caller passes in keys on the internal integer revision, such as 0. So the conversion fails, or the filter does not match the row it should, and the asked-for copies never reach the request. The request row probably also has INT_REV_NO, the internal number, and that is the value the list's REVISION_NO should be compared with.

I'd rather fix the lookup to use INT_REV_NO than make callers put revision labels in the list. The callers already send integers, and changing what the list means would affect every caller. A test should create a document at revision "A" and pass a list row with revision 0 and 2 copies. It should set the default copies to 1 and the maximum to 3, then send through the dialog. It should check that SendPrintRequest returns 1 and that PRINT_MANAGER stores 2 copies for that document.